The kid statistics page in the parents' zone takes the kid's name from the children list saved locally when the parent logged in. If that list is empty, out of date or missing the kid, for example after the kid is added or renamed in the kid form, the page shows no name or a stale one. The page should ask the server for the kid being shown and display the name the server returns. It should still flip the name for right-to-left languages, and leave the name blank if the request fails or the server reports no success.

Today the set-up method that receives kidId clears kidName and then decodes UserData.childsArr with JsonUtility into GetAllChilds. It loops over the children and copies the matching child's name, flipped with FlipText when TextsHolder reports RTL. That cached string is only as fresh as the last time it was stored, so a kid created or edited through the kid form may be missing or wrong. The statistics and played-games data already come from the server through IGetStatistics and IGetPlayed, started after StopAllCoroutines. The name should come from the server the same way.

I'll add a third coroutine started with the others. It posts to ServerData.Instance.createChild with method "get", parent_id from UserData.userId, and child_id, then parses a CreateChildObj and takes data.child.name. It also clears kidName up front, so a kid opened earlier does not keep its name while the request is pending. The Request helper always builds the form with id_child, topic and time, and this call needs different fields. So I'll let Request take an optional WWWForm and build the default one only when none is given. The existing callers stay untouched and every request still gets the two extra headers. Failures go through ConnectionFailed and NotSuccess like the other coroutines, which leaves the name blank. Since StopAllCoroutines runs before the three start, switching kids quickly cancels a stale name request.

A test should open statistics for a kid the stub server knows and check the name shows, flipped under RTL. It should also check the name stays empty when the server answers with no success. I still need to confirm that the stub server answers the "get" method on the create-child endpoint with a child object.